Pressing the replay button on the network canvas does nothing: the viewer never receives the frames the master streamed, so a finished session cannot be watched again. A viewer should be able to pick a master's session and see the game driven by that master's controller, orientation and click, frame by frame and in order, just as a live viewer does. Separately, the manager that starts the link in a scene should be the game's online instance, so the scenes the master loads reach the server through it. Tests should cover both the replay and the scene sync.

Today `OnlineManager.replaySession` has an empty body, so the canvas's replay button reaches nothing. `GVRProxy` only forwards the master's controller state when `isSynchronousSlaveReady()` is true, meaning a live slave subscribed to a session. Even if frames arrived for a replay, the game would keep reading the local Daydream controller. Replay needs two pieces: the manager has to ask the server for the recorded frames, and the proxy has to treat a replaying manager like a live slave.

For the request, I switch the manager to `RunningMode.SlaveAsynchronous`, mark it `SubscribedAsSlave`, clear `m_receivedFrames` so leftovers from an earlier session are not replayed, and emit "replay" with the session's id. I add `isAsynchronousSlaveReady`, which mirrors the synchronous check. `GVRProxy.isReplaying` then accepts either mode. I could have reused the synchronous mode for replays, but that would blur a live session with a recorded one. Keeping a separate mode leaves room for them to behave differently later. How the server answers "replay", and whether the existing frame handling consumes those frames unchanged, still needs a look.

The instance question is separate. The old comment in `OnlineScene` says the canvas makes the slave the game's `OnlineManager.Instance`, and the first test relied on that: it read `OnlineManager.Instance` after following the canvas. But `loadingManager` sends scenes through the instance, so in a master's game the instance must be the master. In `Start`, when the manager has a running mode to start, I make it `s_Instance` and point `GVRProxy.onlineMgr` at it, but only if no instance exists yet. The first manager that starts a link wins, and a second one in the same process does not take over. I still need to check whether the canvas's own assignment conflicts with this.

That reshapes the first test. Its two games share one process, so the master is created first and becomes the instance. The slave is then created directly and polled until the server has listed exactly one client. It connects to that client's first session, waits until it is ready, and the test sets `GVRProxy.onlineMgr` to the slave so the viewer's side reads its own manager. For scenes, the master no longer calls `setScene` itself. The test calls `loadingManager.Instance.LoadScene(Scenes.c_hub)`, waits until the server log contains "OnSceneSync received " plus the hub name, and asserts that the hub is the active scene. Because both games share one `loadingManager` here, that assertion checks the load, not the viewer following it.

The new test pins the replay down. The canvas, a master and a live synchronous viewer are set up first. The live viewer connects with a null session and is probably there so the test knows when the server holds every frame. The master streams three frames with distinct orientations and a click pattern of pressed, released, pressed. The master is then disabled and the local controller reset to identity with the click released, so a match can only come from replayed data. Once the live viewer's `GvrOrientation` is near the last turn, the test waits for the canvas's replay button to become interactable and clicks it.

It then requires `GVRProxy.Orientation` and `GVRProxy.ClickButton` to match each streamed frame in order. The failure message reports how many frames matched, so a partial replay is easy to diagnose. Pairing the click with the orientation matters: an identity orientation or an unpressed button would otherwise slip through. The middle frame's released click checks that releases are replayed too, not just presses.